The role-permission test for a non-admin user checks what carol may and may not do, but never checks what happens to her existing session once an admin deletes her account. We want the test to prove that a deleted user's credentials stop working at once, so access cannot outlive the account.

The test already logs in carol as a restricted user. It asserts that she gets Forbidden on "/api/projects/clear", and that "dave" does not show up in the host's "/api/users" listing. What it leaves open is whether the server still honors carol's credential after her account is removed. Sessions or cookies that survive account deletion are an easy regression to miss, so I want the test to pin this down.

I'll extend the same test rather than add a new one, because carol's authenticated client already exists here. I find carol's id by name in the host's "/api/users" list, using Single so that a duplicate or missing carol fails loudly. Then the host deletes her through "/api/users/{id}", and the ResultType helper must return "Success". After that, carol's GET on "/api/users" has to return Unauthorized, not Forbidden, because she should no longer be authenticated at all. Since carol is deleted at the end, other tests that use the same user name may need a look.